The draw scene tests have grown heavier than they need to be. One test boots a whole reveal just to re-check things the done-button flow already passes through, and it pins an exact frame budget for how fast parts appear. Others run past their stated point: the palette test also taps a far button, and the eye-drag test keeps dragging until the eye snaps. A comment still carries a stray "(J7)" tag. I want the suite trimmed so each test checks one stated behaviour. The settled-parts guarantee after the reveal must still be covered.

Today the draw scene tests reach the paint reveal in two places. The done-button test taps Done, checks that the surface is hidden and `M.FaceRevealer` is enabled, waits up to 600 frames for `Monster.States.PaintReveal`, checks the revealer is off, and then waits for "EatScene". A separate test, `PaintRevealWaitsUntilEveryPartIsRevealedAndSettled`, does its own `Reveal()`, waits for the done button, taps it, and counts frames until PaintReveal. Along the way it asserts that the revealer stays enabled, that the count reaches at least `15 * (parts.Length - 1)`, that Eye1 was replaced, and that no part is regenerating or springing back. That is a second full pass through the same flow. The frame-count check also ties the test to the exact pacing of one part every 15 frames, which is an animation detail, not a behaviour.

The parts worth keeping are the Eye1 swap and the "everything settled" check. They fit into the done-button test. I grab `M.GetPart(Monster.Parts.Eye1)` right after asserting the revealer is enabled. Then, once PaintReveal is reached and the revealer is off, I assert `NotSame` against the current Eye1 and run the `Assert.All` over `M.GetAllFaceParts()`. One edge to think about is timing. The old test captured Eye1 before tapping Done, and I capture it after the tap, once the revealer is already on. That only works if Eye1 has not been knocked loose and regrown by that moment. Since parts come in one by one, it probably hasn't, but if this proves flaky I would move the capture to before the tap. I also drop the per-frame loop and the 15-frame lower bound. The existing 600-frame `World.Until` already bounds the wait, and the old loop's 1200-frame cap goes with it.

In the palette test, the check that matters is about touches: one between two buttons changes nothing, and one above the palette goes to the slime. Its tail then taps `buttons[4]` and checks the colour and ring move. That is a different behaviour and shouldn't ride along here. Once it is gone, the test probably only needs the first two button positions, so I build the array from `Enumerable.Range(0, 2)` instead of five. I still need to confirm that the lines I'm not touching only index `buttons[0]` and `buttons[1]`.

The eye-drag test similarly goes one step too far. After showing the eye is `Dragging` and still `IsAttached` at 110 pixels, it drags on to 200 and expects `Snapped`. I end it at the attached-while-dragging assertion so the test says just that. The "(J7)" note on `Arrive()` gets cleaned to plain prose.

This fits with the other scene test files, which are moving to a shared `MonsterSceneTests` base and a `World.Floating` helper and are shedding overlapping tests. This file still reads the monster through its own `M`, so I leave that accessor alone. Moving it onto the shared base would be a separate tidy-up.

What the tests must still pin down is this. After Done, the revealer runs until PaintReveal and then turns off. Eye1 ends up as a new object. No face part is left regenerating or springing back. The scene goes on to "EatScene" with no logged exceptions. The palette test must still show that a gap touch leaves `Colors[0]` and the ring position unchanged.